The results report gives the wrong elapsed time for finished boats in a staggered-start rally. It should count each boat's elapsed time from its own scheduled start to the moment it finishes, so that corrected times and the ranking are fair.

For a boat that has finished, or when the course has no legs, the report fills the elapsed column, the TCC-corrected column and the sort key `lOrder` from `lCourse.Time`. That value probably runs from wherever the course analysis starts timing, not from the boat's slot in the schedule. In a rally, boats start at different times. So a boat whose track begins earlier or later than its start slot gets an elapsed time that does not match the rules. I can take the clock from the finish record `lTrack[lEnd].utc` and subtract `aTrackDataList.StartUtc(lTrackData)`. That is the boat's start as the list knows it, and it is the same reference the other rally results rely on.

I derive one `lElapsed` and use it for all three values, so the displayed time, the corrected time and the ordering cannot drift apart. Only finished boats use the scheduled-start time. The `lLegs == 0` case without a finish still falls back to `lCourse.Time`, since there is no finish record to measure to. Trimming tracks at start plus Span would cut late starters before they finish, so the track trimming also has to run to the rally's real finish. A test should run two boats with staggered starts through the normal loading path. It should check that each track still reaches its expected finish and that the results grid ranks them by time from their own starts.